The language picker's click handler takes a parameter called `s`, which says nothing about what it holds. Readers and people wiring up UI buttons have to dig through the body to learn it is the selected language index. The parameter and its doc comment should say plainly what it is, with no change in behavior.

`onClickLanguage(int s)` loops over `imageS`. It tints the entry whose index equals `s` light blue and resets every other entry to white. It then stores `s` under the "LanguageType" PlayerPrefs key and refreshes the open windows. The name `s` hides the fact that this value is the language index saved as "LanguageType", so I'll rename it to `languageType` to match the key. I'll change the comparison, the `SetInt` call and the summary comment to use the new name. The rest of the logic stays as it is. That includes the note that only `BoxAnimWindow` is null-checked.

Renaming a parameter doesn't change the method signature for callers. Unity button bindings that pass an int argument should probably still resolve, but the scene wiring is worth a quick look. Other changes in the same batch may use the same naming. A test would check that clicking index N still tints only entry N and stores N under "LanguageType".